The mail analytics reports built from the message DataTable are failing or coming back empty. The table these reports read uses the column names "Mailbox Name", "Email Address", "Type" and "Received Date", but this report-building code still looks up "MailboxName", "EmailAddr", "FType" and "ReceivedDate". As a result, none of the views work: the hourly, daily, per-date, weekly or total counts per mailbox, address and folder type. Every view should read the table's real column names so that each report produces correct counts again.

Right now every report path in this class starts from the same DataTable `dt`. It first projects distinct mailbox, address and folder-type combinations into an anonymous object with `MailboxName`, `EmailAddr` and `FType`. Then, for each combination, it counts matching rows. That happens by hour through `isTrueForTime`, by day through `isTrueForDay`, by distinct received date, by week between `dtWeekStart` and `dtEndDate`, and as a plain total. All of these lookups use string column keys, either `row.Field<string>("...")` or `row["..."]`. The keys are "MailboxName", "EmailAddr", "FType" and "ReceivedDate".

The table no longer has columns under those names. The query code that fills it uses `SELECT *` with a filter on `[Type]`, so the columns come through with the names the store uses. Those names have spaces: "Mailbox Name", "Email Address", "Type", "Received Date". A DataRow lookup by a column name that doesn't exist throws rather than returning null. So the failure starts in the very first `Select` that builds `MailboxObject`, and every later count would hit the same problem.

The fix I want is to use the table's real column names in every lookup and leave everything else alone. I'll keep the anonymous type's property names (`MailboxName`, `EmailAddr`, `FType`) as they are. They are only local names, and the comparisons against `Mail.*` and `fold.*` already use them, so only the string keys need to change.

One alternative is to alias the columns back to the old names in the SQL. That would mean rewriting the `SELECT *` queries in the data-access code. It would also make this table differ from what other consumers of the same store probably expect. Another is to rename the columns on the DataTable after loading it, which adds a hidden step that is easy to forget. I could also pull the four names into shared constants. That is tempting given how many times they repeat, but I'll keep the literals for now to match how the rest of this class is written.

I need to be thorough, because one missed key still breaks that path. The names appear in the distinct projection, the hourly and daily counts, the `datedetail` query and its per-date count, the weekly range count, and the final per-folder total. "Received Date" appears in four places: the `Substring(0, 10)` day key, the per-date comparison, and the two `DateTime.Parse` calls in the weekly filter. I'll leave the date handling itself as it is. I'll also search the rest of the project for any other reader of this table that still uses the old names, including `isTrueForTime` and `isTrueForDay`. Both take the whole row and probably read the received date by name, so they need a check too.

For a test, I'd build a DataTable with exactly the columns "Mailbox Name", "Email Address", "Type" and "Received Date". I'd fill it with a few rows across two mailboxes, two folder types and several days, including more than one mail on the same day. The test should assert that one output row is produced per distinct combination. It should also check the hourly, daily, per-date, weekly and total counts against hand-computed values. A second check is that nothing reads an old column name: building each report from that table must not throw.